When an encrypted SAML element is loaded, EncryptedKey elements nested inside its EncryptedData are also picked up as top-level keys. On save they are written out again as siblings, so the element is duplicated and no longer round-trips. Loading should take only the element's direct child keys.

Loading an encrypted element does two selections. It takes the first direct child EncryptedData, or null if there is none. It then collects EncryptedKey elements with a descendant-or-self XPath. That axis also reaches keys that sit inside EncryptedData, for example under its KeyInfo. The existing comment says UpdateXml writes the collected keys out again as siblings. So a nested key ends up written twice: once inside EncryptedData, which is written whole, and once as a sibling. Saving after loading therefore changes the document.

The fix is to select only direct child elements, using the same form the EncryptedData query already uses. Keys inside EncryptedData stay with it and are written out with it. Code that looks up a key through encryptedKeys and expects to find nested ones probably needs a look. A test should load an element that has both a sibling key and a key nested inside EncryptedData, check that only the sibling key is collected, and check that saving leaves the XML unchanged.